The flat-file NNTP group store only works when the path separator is a backslash. On Mono under Linux or macOS, group names are derived wrongly and message files are written to the wrong place. Group discovery, group loading and posting should work on any platform.

The store hardcodes Windows separators in three places. During discovery, the group name is taken by slicing each directory path after the last backslash. In the FlatfileGroup constructor, the group directory is built by joining baseDir, a backslash and the name. In posting, the message path is built from dir, a backslash, the id and ".msg". On a forward-slash system, LastIndexOf returns -1, so the "group name" becomes the whole path. The joined paths then contain a literal backslash in the file name instead of a real subdirectory.

I'll use Path.GetFileName for the name and Path.Combine for both joins. They handle the platform separator and a trailing separator on baseDir. Switching to Path.DirectorySeparatorChar in the existing slicing would also work, but it is clumsier and still breaks on trailing separators. Path.Combine discards baseDir if the second argument is rooted, but group names come from directory names, so that probably doesn't arise. A test should check that groups are discovered by their bare names and that a posted message lands inside the group's directory.